The code that applies tagging rules to a file refers to two async step objects by short names that say nothing about what they do. One runs a rule step after the abort check. The other computes the file's lowercased content ahead of applying the rules. Anyone reading or changing this workflow has to look these up to follow it. I want both steps to have names that describe their role. The continuation that receives the precomputed content should also be open to extension from another file. The behaviour must stay exactly the same.

In the single-rule workflow, `mustAbort` is invoked with null, standing for F# unit, to get the abort query. That query is bound through `AbortCheckBinding` to a binder built as `new tus(afterCtsTagged, FileRecord, fileContentPrecalcLower, Rule)`, and the whole thing is wrapped with `AsyncPrimitives.MakeAsync`. In the all-rules workflow, `DefaultAsyncBuilder.Delay` wraps `new tun(FileRecord, task_list_item, rules)`. The result is bound through `BindPrecalcContent` to a `ContentPrecalcContinuation`. The comments already explain what each step does, but the type names do not.

I am changing only the names at these two construction sites. The binder becomes `RuleStepAfterAbortCheck` and the delayed content step becomes `ContentPrecalcForRules`. I am also marking `ContentPrecalcContinuation` as partial. The same partial approach is being used in related code such as `ReturnSnapshotValue`, so members can live in another file. I am not restructuring the workflows themselves: the binding objects, their argument order and the Delay wrapping all stay as they are. I need to check that classes under the new names exist with matching constructors. The old `tus` and `tun` definitions probably need renaming wherever they are declared, and any other references to them need updating. If `ContentPrecalcContinuation` has another partial part, its modifiers have to agree with this one.

A test should pin down the behaviour the comments promise. Building either workflow must read nothing from the file record or the task item until the async is started. In the single-rule case, the abort query must run before the rule step. That rule step must receive the caller's current answer. Results from both workflows should match what they returned before the renaming.